The test suite spells out the "don't download the IP lists" configuration over and over. JobTests builds the same inline dictionary with IpAccess:Lists:Download set to "false" in several tests. ServiceTests keeps its own private copy of that dictionary. RuleTests defines its own local entry helper even though the shared test site already offers one. I want each of these defined once and shared across the test classes. The setting should then be changed in a single place, and the tests should read consistently.

Right now several tests in JobTests start a Site with a fresh dictionary holding IpAccess:Lists:Download = "false". These include the geo-fencing check that expects "CannotCheck", the time-zone test restricting /ops, the refusal-logging test, and the test that reuses a list store. Some pass it as the settings argument and some pass it positionally after the services callback. ServiceTests solves the same problem with a private static NoDownload field. That solves it only for that one class, so the config key is now typed in two test files and probably easy to miss when it changes.

The natural home is the Site test helper. Everything already funnels through Site.StartAsync, and Site already exposes static helpers such as English and Entry. I will add a public static readonly NoDownload dictionary there with a short doc comment. I will remove the private field from ServiceTests and point every caller in JobTests and ServiceTests at Site.NoDownload. One thing to watch is that the dictionary is a shared mutable instance. That is fine only as long as StartAsync merely reads it into configuration. I should check that nothing adds to or mutates the settings it is given. If something does, each call needs a copy.

In RuleTests the local Entry function defaults Description to "home". I will switch the plain calls to Site.Entry, assuming that helper produces an equivalent entry for the not-a-pattern and duplicate checks; I need to confirm that. The two description-length cases need a custom description, so they build IpEntry directly. No behaviour should change. The existing tests should pass unchanged, especially the ones that rely on downloads being off, such as the "CannotCheck" assertion and CheckListsNowAsync returning false on the second site.